The counter-file helpers (setting a counter, reading it back, checking whether a key exists) are hard to read. Loop variables are named ChildNode, childNode and xmlNode, two of them differing only by case, and each node is cast by hand before use. Please tidy the naming so the code clearly talks about counters, without changing how any of these methods behave.

Each method loads the file from path and walks localFile.DocumentElement.ChildNodes looking for an element that has the attribute key. The setter and the existence check take each child as an XmlNode, cast it into a second local, xmlNode, then test HasAttribute. GetCounter declares an outer XmlElement named ChildNode and loops with a lowercase childNode. Two locals that differ only by case in one method, plus an uppercase local name, invite mistakes. Every child element is a counter, so I name the variable counter throughout.

In the setter and existence check I declare the foreach variable as XmlElement. C# foreach already applies an explicit cast to the declared type, so this does exactly what the manual cast did and the extra local goes away. GetCounter can't be written that way because the element is used after the loop, so it keeps the outer variable (renamed counter) and the explicit cast of childNode. Logic, break points and return values stay as they are, and no callers change since the signatures are untouched. A quick check should confirm that setting, reading and existence-testing a counter still behave the same on an existing file.